The in-game phone does nothing when the player swipes or picks a page. Its page methods are empty stubs, and the singleton `instance` is never assigned, so anything that calls through it fails. The phone should page correctly and be reachable as soon as the game starts.

Today `InGameCellphoneSystem` declares a static `instance`, but nothing ever sets it. `PhoneSwipeLeft`, `PhoneSwipeRight` and `PhoneGoToPage` have empty bodies. The paging logic belongs in `PPageManager`, which holds the pages and their indicator dots. So the phone system only needs a reference to that manager and should pass each call on to it. It should not track pages itself. I'll add a public `PhonePageManager` field so the inspector, or the code that builds the scene, can wire it up.

For `instance`, I'll assign it in `Awake` only when it is still null, the same way the other systems set theirs. `Awake` runs before any other object's `Start`, so the singleton is ready early. If the `PhonePageManager` field is left unset, swiping will throw. Whatever builds the phone has to set it. A test should check that `instance` is non-null after startup.